The config flag for the boost upgrade is misspelled as hasBoostlUpgrade, and the codebase has other misspelled or misleading names in the same area. Anyone who reads or sets the flag trips over the typo. I want the names corrected with no change in behaviour.

In RaceController, when a racer is spawned, I copy each unlocked upgrade from ProfileManager.isUpgradeUnlocked into racer.config. The Special stat goes into hasBoostlUpgrade, while its siblings are hasSpeedUpgrade, hasAccelerationUpgrade and hasHandlingUpgrade. The stray "l" is only a typo in the RacerConfig field, but every caller has to copy it. I rename the field to hasBoostUpgrade rather than add an alias property, because an alias would leave two names for one flag.

A public field rename breaks every reader and writer at compile time, so RacerConfig, this assignment, Engine's check before ApplyUpgrade(vehicle.upgradeBoostStats), and the RacerTests case that sets the flag all have to change together. Prefabs or assets that serialize RacerConfig could drop a stored value under the new name, so that still needs a look. The compiler catches any missed C# reference. The existing boost-upgrade test in RacerTests should still pass unchanged apart from the new name, which confirms behaviour is the same.